Remote copies of networked objects move to match their owner, but they never turn. The rotation-sync option on the network transform component does nothing, so other players see enemies and agents facing the wrong way while they move and shoot. Remote copies should follow the owner's local rotation smoothly and start out facing the right way as soon as the first update arrives.

Today OnPhotonSerializeView only passes the local position to OnPhotonSerializeViewPosition. When reading, it sets m_ReceivedNetworkUpdate, and on the first update it snaps localPosition to m_NetworkPosition if syncPosition is on. Update lerps only the position through UpdatePosition. The syncRotation flag and interpolateRotationSpeed are never used for the transform, so rotation is never sent at all. I'll add an m_NetworkRotation field. When syncRotation is on, the writer sends localRotation right after the position and the reader reads it back at the same point. Photon streams are read in order, so both ends must agree on syncRotation, or every value after it is misread. With the option off, the stream layout stays exactly as it is now. On the first received update I snap localRotation the same way position is snapped, so a new copy doesn't spin into place.

In Update I lerp localRotation toward m_NetworkRotation, scaled by Time.deltaTime * interpolateRotationSpeed. Quaternion.Lerp is cheap and good enough for the small per-frame steps between updates, so Slerp isn't needed. m_NetworkRotation starts as the all-zero quaternion. The early return at the top of Update probably keeps the lerp from running before the first update arrives, but that guard needs a look. A test should check four things: a remote copy takes the sender's rotation on the first update, it then converges on later rotations, the local owner's transform is never overwritten, and turning syncRotation off leaves position sync working as before.